Several methods in InGameManager use generic local names such as `list` and `num` for values that mean quite different things. These are the units a player brings into a quest, the enemy characters to freeze in the pose animation, the index of the failure hint to show, and the per-user town parameters. In a file this long the vague names make each method slower to read and easier to misread during review. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same, including the rotation of the failure hints and the fallback for town parameters.

GetPlayerUnits builds a `list` of UnitModel.Param and fills it in one of three ways. For IsCoop4 it adds each non-null client's single UnitParam. For IsCoop2p it adds each non-null client's UnitParams. Otherwise it adds the current deck's HandUnits plus m_Helper when that is set. The pose-freeze case 1 holds GetEnemies() in another `list` and casts each entry to Player. The failure-hint code keeps `num`, the stored questFailedHint taken modulo hint.Length, and then uses it to pick the message. GetTownParam stores playerAddParams in `list`, returns the player's own addParameter when that is null, and scans for a matching userId. Nothing is wrong with the logic. The trouble is that `list` appears in three unrelated places, and `num` says nothing about its role.

I'll rename only the locals: `playerUnits`, `enemyCharacters`, `hintIndex` and `userAddParams`. Each name states what the value is in its own context. I'm keeping `msg`, `p` and `param` because they are already clear enough at the point of use. I'm not pulling the hint rotation into a helper or rewriting the loops as LINQ. That would change allocation and evaluation patterns, and this pass is meant to be purely a readability change. A rename inside a method body cannot affect callers, and these are all method-local, so no other file needs to change. I still need to check that none of the new names shadows a field or another local in the same scope, especially in the large switch that holds case 1. C# would reject a clash there, but I'd rather catch it before compiling.

There are a few spots to watch. The hint code reads questFailedHint twice, once for the index and once for the increment. Both reads must stay as they are, so a stored 5 still shows entry 1 and saves 2 with four hints. In the enemy loop the Player cast and the null skip must stay untouched, and so must every null guard in the other methods.

There is nothing behavioural to pin down beyond what already exists. Still, a quick check helps. GetPlayerUnits should return the same contents for solo, coop2p and coop4 setups. The hint rotation should give the same sequence for stored values around hint.Length. GetTownParam should still fall back to the local player's addParameter when the per-user list is null or has no matching user.